Two installer registration paths fail in ways that leave the registry half-written, and no tests pin them down. Registering a provider should record the provider assembly's version and manufacturer even when the provider's CLSID does not resolve to a loadable managed type. Registering a shell extension for a user who has never had a "Shell Extensions\Cached" key should still write every entry, not stop partway. Both need fixing and need tests so they stay fixed, since a partial registration leaves the drive broken or the provider undescribed.

Today RegisterProvider reads the version and maker by calling Type.GetTypeFromCLSID on the provider GUID and then Assembly.GetAssembly. That only works if the CLSID is registered and maps to a managed type whose assembly loads. When it doesn't, the reflection fails after the earlier provider values are already written. The provider's assembly name is already stored under the provider key, and LoadInstaller loads it by that name. So I'll load it the same way with Assembly.Load(providerAssembly) rather than going through COM. In RegisterExtension, the Approved key is opened with CreateSubKey but Cached is opened with OpenSubKey. For a user without that key, this probably returns null, and the write then fails on the null key. That failure is likely not the FileNotFoundException the surrounding catch swallows. Creating Cached the same way Approved is created fixes it.

For the provider test, I'll use the Azure storage installer and create its provider key under the product key with RegistryLayout. Then I call RegisterProvider("licence") and assert that Version equals the installer assembly's version and Manufacturer equals Constants.CompanyName. That proves the values come from the provider's own assembly without any COM registration.

For the extension test, I'll set up the Location value, CLSID under ClassesRoot, and the "Shell Extensions" and MyComputer Namespace keys under CurrentUser, deliberately leaving out Cached. That needs RegistryLayout.Shell made internal. SystemRoot has to be set for the call. Off Windows the call ends at the shell refresh with a DllNotFoundException, and that only happens after every registry write, so I'll assert that exception type. I'll then check that six entries remain for the extension. The finally block restores SystemRoot and calls UnregisterExtension so no entries leak into other tests.